Several source files across the planner and chart code still declare a `java` alias for the `com.ms.vjsharp` namespace and call helpers such as `ObjectImpl.jloToString`, `ObjectImpl.clone` and `StringImpl.equals` through it. The alias hides which namespace is really in use and invites clashes with anything else named `java`. Every call site should name the real namespace directly. Behaviour must not change.

Today each of these files declares `using java = com.ms.vjsharp;`, and bodies call `java.lang.ObjectImpl.jloToString(this)` in `ToString`, `java.lang.ObjectImpl.clone(this)` in the `MemberwiseClone` overrides, and `java.lang.StringImpl.equals` when matching `RSQueryArg` names against a requested name. The alias makes readers think a Java namespace is involved, and it claims the identifier `java` file-wide, where it may collide with a real namespace or type of that name. I'll drop the alias directive and fully qualify every use as `com.ms.vjsharp.lang...`. I could add a differently named alias instead, but spelling out the namespace is clearer and keeps usages uniform across files. The call targets stay exactly the same, so behaviour is unchanged. The chart types that call `clone` and discard the result before returning `base.MemberwiseClone()` keep doing that.

This isn't limited to one file. Every file that declares the alias must be edited in the same sweep, because removing the directive while a `java.` reference remains breaks compilation. I need to search the whole project for `java.lang.` and for the alias line to be sure nothing is missed. Verification is mostly a clean build. Existing tests around argument lookup by name (the first match wins) and `ToString`/clone output should pass unchanged.